The news reader can end up with a corrupted or inconsistent story list when a refresh overlaps with another refresh or with a feed reload. Reloading feeds, merging stories, dropping old ones and sorting by date currently happen partly outside any lock. The whole refresh should run as one unit, so the grid always sees a complete, trimmed, newest-first list and never a half-built one.

Right now the refresh calls ReloadFeeds outside any lock. It then locks on _feeds only while it walks each feed and adds new NewsEvent items to _news. After the lock is released it calls RemoveOldNews using the cutoff from _history and replaces _news with a list ordered by DateTime descending. If two refreshes overlap, or another thread changes _feeds or _news, one can be trimming or reassigning _news while the other is still adding to it. That can drop stories or throw a collection-modified error. Locking on _feeds is also awkward, because ReloadFeeds probably swaps or rebuilds that list, so the lock object itself can change.

I'll add a dedicated readonly _newsLock and put ReloadFeeds, the merge loop, RemoveOldNews and the reorder all inside it. A separate object stays stable no matter how the lists are replaced. The IsDisposed check and the UI updates stay outside the lock, so Invoke onto the UI thread can't deadlock against a lock held by a worker. Other places that read or write _news, such as the filtering code and whatever builds _newsFiltered, probably need to take the same lock, so I still need to check them. A test should run two refreshes at the same time and confirm there are no duplicates, no exception, and the final list is newest-first with nothing older than the history cutoff.